This tag-layout file, along with several similar ones, no longer compiles. Its using directives treat `core.IO.EndianIO` and `MetaInterface` as namespaces, and it imports `core.Strings`, so the compiler cannot resolve them. Once those imports are corrected, the bare name `Enumerator` in the field declarations probably becomes ambiguous. I want the file to build again with every field keeping its current name, index type and byte layout. Tag reading must not change.

The file declares tag block layouts such as `Rsrc_Block` and `Vertex_Declaration`. Their fields are built from `Enumerator`, `ByteInteger`, `ShortInteger`, `LongInteger` and `Padding`. The imports at the top are the problem. The file imports `core.IO.EndianIO` and `MetaInterface` as namespaces, but I expect both are types under `core`, and it also imports `core.Strings`. The fix is to drop `core.Strings` and bring in `core.IO.EndianIO` and `core.MetaInterface` with `using static`. That way their static and nested members are in scope without pretending they are namespaces.

The static imports probably bring in another member called `Enumerator`, which makes the short name ambiguous. I could add a file-level alias, as one sibling file does with `using Enumerator = core.TagInterface.Enumerator`. But that file still fully qualifies its fields, so full qualification is the consistent choice. Every `Enumerator` in this file becomes `core.TagInterface.Enumerator`, including the nested `EnumeratorIndexType` reference. That covers `child_type`, `chunk_type`, `chunk_type2` and `chunktype`.

The arguments stay exactly as they are: Byte for `child_type` and `chunktype`, Word for both chunk types, and the same display names. The other integer and padding types keep their short names, since I only expect `Enumerator` to clash.

Other layout files need the same treatment, and I still need to check each one for stray namespace imports. The main test is a clean build. Beyond that, a test should confirm that an `Rsrc_Block` and a `Vertex_Declaration` read from sample data give the same field values and total size as before. That pins down that only name resolution changed and not the enumerator widths.